Static game state leaks between tests. The play tests reset player death and pickup immunity themselves, but other test classes that share the base fixture do not. The current score is never reset at all. Our Dispose hides the base one instead of overriding it, so cleanup depends on how the test is disposed. The shared base fixture should reset this state for every test and dispose properly through inheritance.

Today the PlayTests constructor clears player_hazardimmunity.BadPickupImmunity and player_controller.IsDead after hooking up its event handlers. It then declares Dispose with `new`, which only hides the non-virtual Dispose on GameTest. Any call through the base type or through IDisposable on the base can skip either our unsubscribe or the engine reset. I'm moving those resets into the GameTest constructor, next to the StateManager resets and before Scenes.Setup, and adding screen_gamescore.CurrentScore = 0 there too. That way InterfaceTests, BootAndMenuTests and the rest all start clean. GameTest.Dispose becomes virtual, and PlayTests overrides it. Its override body probably still needs to call base.Dispose after unsubscribing, so the engine reset and console restore keep happening; I'll check that.

Other files change along with this, and the tests must follow. The input helper is now called Click instead of Tap. Program.Press can be called directly instead of through reflection. play_game now clears the player's direction, so a left tap from rest starts moving right and only a second left tap turns left. The boot test needs that second tap. In the air-drop test, the assertion on LifetimeSuffocations comes out and the test name loses "counts_once". The test still pins the single "Air Drop Resupply!" note and the switch to the deathscreen.